The board setup method in the G5_1_GC game controller names its difficulty parameter `_type`. That is confusing, because the same class also uses `_type` for an enum-style button kind (`Type.isClick` and the matching notice case). Readers can mix the two up. A few sprite-assignment helpers also copy a sprite into a throwaway local before assigning it, which adds noise. This is a readability cleanup only: the parameter should say it is a level, the helpers should be more direct, and behaviour must stay exactly the same.

Today `initButtons` takes an int called `_type` that is really the difficulty level. If `panels.Length <= _type`, it clamps the value to `panels.Length - 1`. If `panels[_type]` is null, it returns early. Otherwise it uses that panel as `tPanel`. Further down, the sprite-setting method takes its own `_type` and compares it against `Type.isClick` and a notice case. So one name means two different things within a short stretch of code. I want to rename the level parameter to `_level` in all five places it appears: the signature, the bounds check, the clamp assignment, the null check, and the panel lookup. The clamp logic stays exactly as it is. I don't want to rename the enum parameter instead. It genuinely is a type, and its name matches the `Type` enum.

The sprite helpers declare `Sprite tImage = noticeImages[_imageNum]` and then assign it. The click branch does the same with `clickImages`, and `SetHideButton` does it with `blackImage`. I'll inline the array or field read straight into the `.sprite` assignment. The indexing and the target component stay the same, so an out-of-range `_imageNum` or `_targetObjectNum` still throws where it did before.

The parameter is positional, so callers of `initButtons` don't need to change. I should still search for any named-argument calls (`_type:`) that would break. For testing, the existing behaviour should be pinned. A level beyond the panel count should select the last panel, a null panel should leave the current tiles untouched, and each button kind should receive the sprite at the given index. Hiding a button should show `blackImage`.